When several RayCasters are on a character, only the last one to run in a physics step sets the shared collision flags. A character pressed against a wall while standing on the ground reports only one of those contacts. Every side's collision should stay reported at the same time.

Right now each RayCaster's FixedUpdate resets all four static flags on CharacterController (leftCollision, rightCollision, topCollision, bottomCollision) before calling Caster(). With one caster per side, every caster wipes what the earlier casters found in the same step. So the flags end up describing only the side of whichever caster ran last, and the execution order decides the result. The fix is to have each caster reset only the flag for its own side, chosen from its direction: x of -1 is left, x of 1 is right, y of 1 is top, y of -1 is bottom. Caster() then presumably sets that same flag again when it hits something.

I'm keeping the reset per caster rather than moving it to some central place that clears everything once per step. A central reset would still depend on running before all the casters. A caster whose direction is zero clears nothing, and that seems acceptable, though Caster() still needs a look to confirm it only writes its own side's flag. The controller test should assert that after the character settles against the right wall on the ground, rightCollision and bottomCollision are both true.